Two spots in this activity code are hard to read because of vague local names. In the change-password handler, the server's reply is held in a variable called `str`. The agenda-swapping method takes a parameter called `v` that picks which agenda to show. A reader has to trace the logic to work out what either one means. I want these renamed to descriptive names, with the doc comment kept in step. Behaviour must not change at all: the password dialog and the event/personal agenda switching should work exactly as they do now.

In the change-password flow, the awaited result of `UserFunctions.ChangePassword` goes into `str`. That value is compared to the exact text "old password doesnt match" and to the empty string. It also chooses the snackbar message. The name `str` says nothing about where the value comes from. I'll rename it to `reply`, which matches the wording the existing comment already uses ("this exact reply string"). There are three uses: the assignment, the if-condition and the ternary in the else branch. I have to update all three so the comparisons stay character-for-character the same.

`SwapAgenda(int v, bool restore = false)` has a summary that opens with "v is the agenda to show: 0 for event, 1 for personal". The name needs the comment to make sense. I'll rename the parameter to `agenda` and reword that sentence to refer to it. The parameter is read in two inner `switch` statements, one under `case 0` and one under `case 1` of `lastAgendaShowed`. Both have to change.

Callers pass this parameter by position, probably, so renaming it shouldn't affect them. Still, I'll search the project for any named argument `v:` before settling on that. Neither rename touches any comparison, branch or string literal, so I see no edge cases. No new test is needed. A quick check that changing the password (success, wrong old password, empty reply) and toggling agendas still behave the same would confirm nothing broke.